The code is full of casts that do nothing: values already of the target type are cast again, which makes simple arithmetic harder to read. In the review-guide gem award, the "gem count before the award" calculation should read plainly, and behaviour must not change.

In two places in this file the review-guide award reads Game_SaveLoad.rwGem into goldNum and subtracts Vals.Inst._exVals._reviewGuideAwardGem to get goldCurNum. That is the old total, so Game_Event.dropGoldGemCoin can count up from it to the new one. The subtraction is wrapped in an (int) cast. This only makes sense if the award field could be a wider type. I still need to confirm that _reviewGuideAwardGem is an int. If it is, the difference is already int and the cast is noise. If it were a float or long, dropping the cast would fail to compile, so checking the declaration comes first.

This is part of a broader sweep of redundant casts across the project: int to int, object casts on string.Format arguments, Instantiate results, and so on. So I am removing the cast rather than rewriting the calculation or moving it into a helper. The values and the call to dropGoldGemCoin stay the same. A build is the main check. Beyond that, the drop effect should still count from the old total to rwGem when the award is given.